The test project has several private in-memory copies of the key-value store: one in Studio window tests, one in the Modes helpers, one called KeyValues in the Offline helpers, plus a NotesStore. That duplication is noise and could drift apart. We want one shared in-memory store that every test uses.

Today each test area keeps its own fake of IKeyValueStore. StudioWindowTests nests a private MemoryStore. The Modes helpers declare an internal MemoryStore that exposes Values. The Offline helpers have a KeyValues class. Meeting tests use a NotesStore, which probably does the same thing. All of them wrap a dictionary with GetString, SetString and Remove. The notifications tests in this file build NotificationPreferences over KeyValues, so they depend on an Offline helper that has nothing to do with notifications.

I'll make one public MemoryStore in the Cortex.Tests namespace. It keeps the Values dictionary, because some tests probably read it. Then I'll delete the three local copies and switch every caller to the shared one, including this file's two uses. NotesStore still needs a look: if nothing else uses it, it can go too. No behaviour changes. The existing assertions should pass unchanged and are enough to confirm the swap.